Several microterminals can report weight readings and key buffers at the same moment. When that happens, the shared list of terminal operations can end up with two entries for one terminal, or it can fail outright while the list is being changed. Stopping the server can also clear that list while events are still arriving, and it leaves the old server reference set. Terminal events and shutdown should work reliably when they overlap, with exactly one operation per terminal.

Right now PesoRecebido and BufferRecebido each search `terminais` for an entry whose Terminal matches xTerm by reference. If none is found, each one builds a new TerminalOperacao and adds it, all without synchronization. These callbacks probably fire on different threads, one per connected terminal. So two first events from the same terminal can both miss the search and both add an entry. Separately, a Where/FirstOrDefault enumeration can run at the same time as an Add or the Clear in the shutdown path, which can corrupt the list or throw. I will lock on `terminais` around the find-or-create step in both handlers and around Clear. The lock covers only the lookup and insert. PesoCapturado and the rest of BufferRecebido run outside it, so a slow operation on one terminal does not block the others. I am not switching to a concurrent collection here. Other code that enumerates `terminais` probably needs the same lock, and that still needs a look.

In the shutdown path I also set `gserver` to null after FinalizarServidor, so a later start does not reuse a finished server. It is nulled whether or not it was set. A test should fire many concurrent first events for one terminal and assert that exactly one entry exists. It should also run shutdown while events are in flight and check that no exception is thrown.